The main window's code-behind has accumulated clutter that makes it hard to read and maintain. It creates a timer that is never used, and a data row that is fetched and then ignored. It builds new database connection objects in several places even though the window already holds one. Some variables have meaningless names, such as one called "nesto" for the lending date, and the day-count helper is padded with needless temporaries. I want this tidied up with no change in behaviour: the same lists, the same member navigation, the same update flow and the same day counts.

The window already keeps a `DatabaseConnection` in a field called `prikaz`, and `button6_Click` uses it for `UpdateMember`. Other methods ignore it. `popuniglavnufilmlistu` declares a local `prikaz` that shadows the field. `Window_Loaded` creates its own instance named `nesto`. `button6_Click` creates a third one, `preko`, only to call `spojise` again. The constructor builds a `DispatcherTimer` that is never started or stored. `NavigateRecords` pulls `Rows[inc]` into `NRrowa` and then indexes `Rows[inc]` directly on every line that follows. None of this does any work, and the reader has to hold it in mind anyway.

My plan is to route every database call in these methods through the `prikaz` field. I will drop the shadowing local, the `nesto` instance and the `preko` instance. I considered going the other way, with a fresh connection object per method, because the existing code partly does that. But `button6_Click` already mixes the field and a new instance within a single method, so the field is clearly meant to be the shared one. One thing I still need to check is how `prikaz` gets initialised. If it is only assigned in the constructor after `InitializeComponent`, or somewhere later, `Window_Loaded` has to run after that assignment. Declaration-time initialisation would settle the question. I should also confirm that `DatabaseConnection` holds no per-instance state that matters, such as an open connection or a cached DataSet. Otherwise `spojise` on a reused instance might behave differently from a call on a new one. It probably builds a fresh DataSet on each call, but that needs a look.

`provjeravremena` becomes a single expression: today's date minus the lending date's date, taking `Days` as a string. The parameter `nesto` becomes `izdano`. The old code read `DateTime.Now` once into `trenvrijem` and then took `.Date`, and the new expression does the same, so the result is unchanged. The doc comment already gives the cases I must keep. A film lent at 23:50 yesterday and checked at 00:10 today gives "1". One lent this morning gives "0". A future date gives a negative number. In `button6_Click` I will rename `idagrega` to `idclana`, since it is the member id parsed from `idbox`. I will also collapse its zero-initialise-then-assign into one declaration. `Convert.ToInt32` still throws on non-numeric text exactly as before. I am not changing the call to `UpdateMember`, which passes `imeprezimeUPD.Text` twice, because that is outside this tidy-up.

Removing `NRrowa` has no side effect worth keeping. The indexer would throw on an empty "clanovi" table, but the `Rows[inc]` accesses that stay right after it throw in the same case, as the comment in `Window_Loaded` already notes. `MaxRows` is still reassigned from the member count before those reads, so the next-record button keeps working.

Tests should pin down three things. First, the three day-count cases from the comment, using fixed dates relative to today. Second, that after loading, the film list is bound and the member fields show the first record. Third, that after an edit through `button6_Click`, the DataSet used to rewrite the member XML reflects the update. That last one shows the shared `prikaz` instance returns current data.